Live class playback misbehaves around the last game and around video reloads. Resuming the app (pause and unpause) while in or after the last game can reopen that game and request its ranking a second time. A single long frame that jumps past the last game's ranking time can skip the ranking entirely. And when a reload stalls on its first attempt but prepares on the backup, the stalled video player may not be replaced. I want tests that pin each of these down: one ranking and one score submission per game, a ranking even after a hitch, and exactly one live video player.

In LiveClassControler the step indices are clamped so they never go past the last entry. On resume, the scan from the last entry backwards sets mStepGameIndex and mStepRankIndex to the index after the last passed time. It then clamps them to count, which is listAppearanceTime.Count - 1, so the last entry. Resuming after the last game therefore points the steps back at that game, and it can open and rank again. The per-tick path clamps mStepGameIndex to count - 1, so a late arrival that jumps over the final times gets stuck on the last index, and the ranking that should follow on a later tick probably never fires. Clamping to one past the end in both places is simpler than adding an "already done" flag per game. The index already means "next thing to do", and one past the end cleanly means "nothing left".

The reload case is in other code I still need to read. The first reload on the main path never prepares, and the second on the backup path does. The stalled player has to be destroyed, not left under VideoLiveClassParent beside the new one. I'll probably need to check how the fallback tracks the current player.

Two of the tests use playingTime "30". One runs the video to 36, answers both turns of the last game, and waits for scroreLiveClass to reach 100. It then pauses and resumes twice and checks for exactly one point submission with score "100" and exactly one ranking request. Another runs to 33, feeds one 18 s frame, and expects a ranking within 3 s. The reload test marks the current VideoPlayer as stalled and waits until it is destroyed. It then checks that playback continues and that exactly one VideoPlayer exists, counting inactive children too.